The partial routing extension in the edge router is very hard to read and maintain. Its types and members have opaque names: the per-edge cell registrations, the calls that take them out of and put them back into the grid, the lookup that maps an edge to its group, the data key for the per-edge registration lists, and the router flag that controls where edge label data is read from. Even the doc comments have to quote these names. I want descriptive names used throughout the router code, with the routing behaviour left exactly as it is, so that the suspend/restore logic can be understood and changed safely.

At present, `InitializeCurrentEdge` asks the layout data provider for the current edge's group through `TWwX`. If the group object differs from the edge itself, it fetches an `IMapper<object, List<oW3Z.j5oE>>` from the graph context under `EdgeRouter.tWOi`. Then it walks every graph edge that shares that group and fails `IsHierarchicalEdge`. For each such edge with a non-null list, it calls `O5o1()` on every item, sets the mapper entry to null and records a `SuspendedEntry`. `FinalizeCurrentEdge` reverses this: it calls `s5o3()` on each item and puts the list back into the mapper. Further down, `router.nWOh` decides whether label data for new parts is read from `labelData` first, falling back to the previously registered translator data.

The logic itself is fine. The trouble is that none of these names say what they are. The doc comment on `InitializeCurrentEdge` and the inline comment in `FinalizeCurrentEdge` have to explain the pairing in terms of `O5o1` and `s5o3`. A reader cannot tell that these take a registration out of the cell grid and put it back. From the usage, the list items are occupancy registrations for an edge in the partition cells. The mapper key selects those per-edge registrations, `TWwX` returns the original element an edge belongs to, and `nWOh` looks like a pipeline-mode switch. So I'll rename them to `CellOccupancy.Registration`, `Remove`/`Insert`, `EdgeRouter.SelectionDataKey`, `GetOriginal` and `pipelineMode`. I'll also update the comments so they speak in the new terms.

I could add thin, well-named wrappers and leave the old members in place. That would only leave two names for the same thing, and the unclear ones would keep spreading. Renaming at the declarations means the compiler forces every call site to follow. Those call sites include other path search extensions: the edge crossing extension compares `GetOriginal` results, and the port candidate extension uses the candidate match type. The same sweep probably covers the path search accessor and its listener and interval-provider registration methods. `GetOriginal`, `SelectionDataKey` and `pipelineMode` are probably referenced in files I haven't touched yet, so I need to check every use before I'm done.

Nothing about behaviour may shift. The `group != currentEdge` test stays as it is, and so does skipping null lists. Removal still runs in index order over each list. The restore still calls `Insert` on every item before the list goes back into the mapper. `Remove` and `Insert` must stay strictly paired, because an unmatched call would leave stale or missing occupancy in the grid for later edges. `suspendedEntries` is still reset to null when the group is the edge itself, and the early return in `FinalizeCurrentEdge` depends on that. The translator label fallback must keep using `existingData` exactly as before when `pipelineMode` is set.

The `SuspendedEntry` fields and constructor change type together with everything else. The doc comments must name `Remove` and `Insert` so they don't point at members that no longer exist. Any reflection or string-based lookup of these members would break silently, so I need to search for that as well.

Tests should pin down that behaviour is unchanged. The first case is a partial routing run over a grouped edge whose siblings hold registrations. After `InitializeCurrentEdge` the sibling mapper entries are null. After `FinalizeCurrentEdge` the same list instances are back and each registration is reinserted. A hierarchical sibling must stay untouched. Routing output on a graph with grouped edges and edge labels, both with and without pipeline mode, should match the results from before the rename.